The routine that draws dimension lines and the one that builds the HTML report are harder to read than they should be. The local helper that draws the small triangular arrowhead at each end of a dimension line is called as if it drew a line, which misleads anyone reading the branches that pick inward or outward arrows. The long page-assembly statement also wraps single format arguments in explicit arrays, adding noise to an already crowded line. I want both places to read clearly, with the generated SVG and HTML output unchanged.

The local lambda near the top of the dimension-drawing code takes a tip point and a unit direction. According to its comment, it steps back one gap along the direction to a base point and spreads 0.35 gap to each side, which gives a triangle. It draws an arrowhead, not a line. Yet it is named drawLine. In the code that calls it, the actual line is written separately through output.AppendFormat with Strings.bkh(). So a reader sees drawLine called twice and then a line appended, and reasonably wonders whether the segment is drawn three times. That confusion is the main thing I want to remove.

I'm renaming the lambda to drawArrow. I'm not restructuring it into a method or adding a parameter, because it captures gap and output from the enclosing scope, and the comment already documents its geometry precisely. A rename costs nothing and changes no behaviour. Both branches keep their logic exactly. When length is at least arrLen * gap, the arrows sit at x1 pointing along -ux, -uy and at x2 pointing along ux, uy, so they face outward. Otherwise the directions flip so the arrows point inward from outside. The comment about the line running two gaps past each end stays accurate. I only need to update the four call sites and the declaration, and nothing else in the method refers to the name.

The second cleanup is in the HTML assembly. Two calls to Localizer.FormatLocalized pass their single argument wrapped in new object[] { ... }: the timestamp from DateTime.Now.ToString(Strings.aab()) and UnitHelper.UnitLabel(). I want to pass the values directly. I still need to look at FormatLocalized to confirm its last parameter is declared params object[]. No other file is being touched, so if it isn't, the shorter form won't compile, and I'd back out of that part rather than widen the change.

There is one edge case with params. A lone argument is expanded into a one-element array only when its static type doesn't convert to object[]. Both arguments here are strings, so each becomes a single-element array, exactly as before. Even if UnitLabel() returned null, the static type is string, so the call still passes a one-element array containing null, not a null array. The compiled call should be equivalent.

I'm deliberately leaving the rest of the statement alone. That includes the escaping of the title and localized captions, the fact that sections and SVG markup go in unescaped, and the output written with UTF8Encoding(false). The statement is long, and I could split it into a builder. But doing that in the same step would make it much harder to check that the output is byte-for-byte unchanged, so it is better kept as a separate piece of work.

For tests, I want to pin the generated SVG for a dimension long enough to take the outward-arrow branch and one short enough to take the inward branch. The arrowhead vertices should match those produced before the rename, such as the documented base corners for gap 5.4, tip (100, 50), direction (1, 0). For the page, a test should check that the formatted timestamp and unit note appear where they did, which confirms the params form passes the same single argument.